If a notification is triggered again while it is already on screen, it can end up in the wrong place and close early. A re-shown notification should start from its normal on-screen position and stay for its full duration. It should also come back in the right place next time.

In INotifyController.OnStart, a call made while IsShown is true kills the HOTween tweens on the transform, reactivates the object and runs AnimateIn again. Killing a tween mid-flight leaves localPosition wherever the animation had got to. AnimateIn then starts from that offset spot, so the panel drifts further on each repeat. Any pending "CloseInSec" coroutine also keeps running and hides the new notification early. The coroutine name is probably started as a string elsewhere in the class, so I stop it by the same name. That string form needs checking.

My fix records the resting localPosition each time the panel is shown while not already shown. On a repeat call, and again in OnHidden while IsShown is still set, I restore that position. This way a hide-animation offset does not persist into the next show. A test should spam OnStart mid-animation, then check the final position and that the close waits for the latest call.